The GUI integration test drives most of the viewer-side RPCs the GUI relies on: activate, move, branch, apply, clashes, markers and update. It never touches the CAD launch a scheduled import requests, and it never checks how move behaves when there is no import to move. Both paths ought to be covered so that regressions in them show up in the suite.

The test's GuiCalls sequence now goes activate, move to the import, branch, apply, clashes, markers, update. Then it asserts on each answer line. I want two more checks. The first is a "move:0" before any import has been placed. It should answer with InvalidState and "no import" rather than succeed. That pins down the guard for a missing import, and it has to come before the real move or there would be an import to find. The second is a launchcad call at the end. In the GuiCalls helper that sends rpcRequestLaunchCad with the program path and the file as strings, plus a false bool, the way ImportTask.doLaunchCad asks. I pass Revit.exe and Tower.rvt paths under the config folder. No CAD program actually starts, so I expect "launchcad 0 0": the call succeeds, and the reply's peer id is 0 because no peer is running. The import ends there.

The helper's run must not treat the launchcad argument as a project reference. It should skip the folder lookup just as it does for move, because the argument is an exe path and a file path. The host app probably also needs Web.ServerUrl set from the global config for the launch request to resolve. That is worth checking.